Across the CDP service code, several catch blocks and helper computations carry needless clutter. In the status, restore, drive-size and summary methods, each wrapped exception goes into a throwaway local that is used only once. The summary method also builds an iteration array that nothing reads. The scheduler converts DayOfWeek through string parsing just to subtract two days. None of this changes behavior, but it makes the code harder to read and review. I want it tidied up, with logging and return values kept exactly as they are.

Right now GetIncrementGenerationStatus, GetRestoreStatus, GetCdpSeriviceStatusSummary and GetDriveSize each catch an exception and wrap it in a new Exception with a descriptive message. Each stores the wrapper in a local named iex and then passes it to LoggerHelper.LogException. The local exists only to be passed on, so I'll pass the new Exception straight to LogException. The message strings and the inner exception stay the same, so the log output doesn't change. The background-worker completion handler in the other file has the same pattern with excn, and I'll treat it the same way.

In GetCdpSeriviceStatusSummary, iterationInfosAry is filled from ListIncrementsByPage, with null fallbacks, and then checked for null a second time. Nothing later in the method reads it. I'll drop the whole computation. ListIncrementsByPage is still called and iterationInfos is kept. I'll probably check whether the assignments to statusUpdateData use iterationInfos directly. Either way, deleting the unused array leaves the result unchanged.

In the scheduler, the day difference is computed by turning each DayOfWeek into a string, calling Enum.Parse, and casting the result to int. Casting the enum directly gives the same integer with no string round trip, and the check for a negative result that follows still works as before. I don't need new tests. The existing expectations are enough to pin this down: the logged message and inner exception stay the same, the default return values still come back on failure, and the day offset is still right when the target weekday falls earlier in the week than today.